On a bidding's page, the customers, categories and suppliers tabs render nothing useful today. Users need these tabs to list the customers or categories they can still add, to show what the bidding already has, and to let them invite suppliers. Once a bidding is awarded or closed, these tabs should stop allowing changes.

Today AddCustomer, AddCategory and AddSupplier all just return Tab(visible), as AddPodiumCriteria still does. They pass no bidding, no options and no edit state, so the tab views have nothing to build their dropdowns and grids from. I'm moving these three actions into a partial part of the controller that deals with a bidding's parties, so the main file keeps the page, the header and the other tabs. That means the class becomes partial. A shared model builder loads the bidding with its status and counts it editable unless the status is award or closed. The views read StatusBidding in opposite senses: the customers grid offers delete while it is true, while the categories grid and the invitation act while it is false. So the builder takes a flag and maps editable onto what each view expects.

Customer and category options leave out those already linked to the bidding. The suppliers offered are the ones in the bidding's categories, or every supplier when the bidding has no categories, minus those already invited. The context needs BiddingCustomer and, probably for the mass-award conflicts, Concurrence and ConcurrenceUser. Tests should cover several things: a new customer appears as an option, the grid read URLs are rendered, adding a customer shows it in both reads, and deleting it brings the total back to zero. Categories need the same checks.